Saving a voucher after the user deletes a detail row goes wrong for that row's catalogue items. Instead of being removed along with the row, they are added back as detached items. Only items that dropped off rows still on the form should be detached and saved.

When a voucher is saved and it is not a copy, the code walks `_view.LtChiTiet`. Every item whose `IDChiTiet` is missing from the form's `list` is added back with `DM_ChiTiet` set to null, so that saving detaches it from the catalogue. The code cannot tell an item the user cleared from a row that stays from an item whose whole row was deleted. So when row R2 is removed, its items are re-added as orphans pointing at a row that no longer exists, instead of going with the row.

I am adding a second condition: the item's `TB_ChiTietRow.IDChiTietRow` must be a key in `htDetailRow`. That map probably holds the detail rows still on the form, so I'll confirm how it is filled. I'll also check whether `TB_ChiTietRow` can ever be null for a held item. The copy path stays as it is. The test should load items for both R1 and R2 into the form, remove R2, save, and assert that R2's items are not re-added as detached.